After switching to the quarterly view, picking "Show Results by ITC HS Code" (or the chapter view) does not leave the quarterly layout. The next search still shows year and quarter tabs when it should show every row in one grid. Switching views should fully reset the tabbed layout.

Right now the ITCHSCodeViewToolStripMenuItem and ChapterViewToolStripMenuItem click handlers set MuoSi and MuoSiCheck to False and set field1 to "ItemNo". Beyond that they configure their own view. They never undo what the quarterly view set up, so its year and quarter tab state survives. A later search still splits the results across tabs instead of filling one grid. The class already has a tabreset() routine, and it is probably what the other view handlers use to clear the tabbed layout and the quarterly check state. I'll confirm what it clears. Calling it first in both handlers is simpler than copying its resets into them, and it keeps all the view switches consistent.

I should also check the other menu handlers to see whether any of them skip the reset. The quarterly test should be extended. After the quarter tabs are exercised, it clicks ITCHSCodeViewToolStripMenuItem and searches again. It then asserts that the grid holds all 38 rows and that QuarterlyViewToolStripMenuItem1 is no longer checked.